Backing up or restoring the database from this page goes online without first signing in again. Elsewhere in the app, online work starts with a fresh sign-in that provides the session's token, so these calls can fail or run with a stale token. Backup and restore should sign in first and stop quietly if that fails.

At the moment btnBackUp_Clicked builds a SubmtDbPopupPage for App.dbConn.DatabasePath and pushes it, and btnRestore_Clicked pushes a DownloadDbPopupPage. Neither authenticates first. Other online actions begin with a fresh sign-in to get a token, so these two probably reach the server with no valid token. The fix is for both handlers to await LoginProcessing.Authenticate(Common.UserName, Common.Password) and return early if it gives false. To await, the handlers become async void, which is normal for event handlers.

I'm putting the check in the handlers and not inside the popups. The popups can also be opened from other places where the caller has already signed in, and the restore path closes and reopens App.dbConn. Failing before any popup opens means nothing gets half-done. A test should run against a live test server and confirm that backup and restore still end on DatabaseCompletedPopupPage after the sign-in step.